The query/retrieve move-request code builds its C-MOVE message with the loose DATASET_PRESENT constant and the GroupLength0 tag name. Elsewhere the codebase uses a data-set enumeration and the CommandSetGroupLength tag. This file should follow the same convention so the naming stays consistent and the old names can be dropped.

Right now the move-request builder calls the Message constructor with Message.DATASET_PRESENT. It also tags the command group length as VrDictionary.Tags.GroupLength0. The same rename is going through the sibling query/retrieve classes and the RIS find code. Those are moving to the Message.DataSetId enumeration and to VrDictionary.Tags.CommandSetGroupLength. If this file keeps the old names, it will probably stop compiling once the old names are dropped. I cast DataSetId.Present to ushort because the constructor takes a ushort data-set type here, the same as the sibling move code.

Nothing about the message behaviour should change. The Move Destination overwrite stays. The group length is still added last, so it covers destination and priority, and the sort still follows it. A test should build a move request and check that the data-set type field still marks a data set as present. It should also check that the command group length element is first and equals the length computed over the remaining command elements.